Once a crop is planted in a city building and the building is reopened, the speed-up button should show the time left as a running countdown. Players need to see how long the crop still has to grow before paying to speed it up.

I want a test that pins this down alongside the existing CityBuildingTests. The flow goes like this. I tap the building at Cb(server, 6). I tap the "crop 4" control, which opens the CropPanelCtrl list. I tap the first cropPropItemPrefab's backgroudBtn to plant. Then I reopen the same building. At that point the "crop 5" control, which the test name treats as the speed-up button, should read as a countdown. I am probably also changing the code that fills that button's label, so the growing state drives the text when the panel is rebuilt. That fix is not part of this test file.

The crop's growth time comes from server data, so I cannot assert an exact remaining time. I only check that the text starts with "00:00:", which holds for a short grow time. Each step is followed by "wait 1" so the server reply lands before the next tap.